The layout pipeline contract names the same operations twice: cryptic one-letter members (a, b, C, E) next to the readable SetSource and SetSink. Every adapter class repeats both sets, and callers mix them. Layout steps should drive a graph algorithm only through readable names: SetSource, SetSink, Run and GetParentOwner. The duplicated aliases should go, so each operation has one name and callers are easier to follow.

Today LayoutPipeline2 implements LayoutPipeline by forwarding a to LayoutPipelineSupport.SetInput and b to SetResult. C just returns Run(), and E just returns GetParentOwner(). SetSource and SetSink are thin wrappers around a and b. ComponentTraversal builds its addPreNodeAlgorithm, addPostNodeAlgorithm and preOrderNodes on those one-letter members. So every operation has two names, and the one-letter set is the one callers actually use.

I'll drop a, b, C and E from the interface and from every implementer. The interface declares GetParentOwner, and callers call Run and GetParentOwner directly. Those probably resolve to the methods the base algorithm classes such as TopologicalSortAlgorithm already provide, so no forwarding wrapper is needed; I still need to confirm Run is reachable through the LayoutPipeline cast. SetSource and SetSink call LayoutPipelineSupport directly. ComponentTraversal rewires its three methods to SetSource, SetSink and Run, and its public names stay the same. ClusterPipeline is renamed the same way.

Every caller that casts to LayoutPipeline or ClusterPipeline needs updating, including the node ordering and clustering code. Other implementers such as ChainFinder, ChainRunner, ClusterBuilder and ClusterLayoutPass need the same cleanup. A test should run a LayoutPipeline2 through the interface and check that GetParentOwner returns the ordering passed to SetSink. It should also check that ComponentTraversal.preOrderNodes returns the same status as Run.